Values read back through the persistent read command are pasted raw into a JavaScript call. A stored value that contains a double quote breaks the callback script, so the page never gets the value. Read callbacks should receive the exact stored string, with quotes intact.

Right now the persistent read handler builds the callback as read_callback + "(\"" + value + "\");". The value comes straight from storage with no escaping. A value like say "hi" ends the string literal early, and the page gets invalid script. The push payload path has the same kind of fault: it wraps notificationOpenDataJson in single quotes, so an apostrophe in the payload breaks it. I'll run the read value through Helper.escape_json and the push payload through Helper.FixJson. I'm reusing existing helpers rather than adding new escaping at each call site. Plain values such as Olena still have to come back unchanged.

In this test file I'm extending the persistent round-trip test. It writes motto as say%20%22hi%22 and then expects the callback text onMotto("say \"hi\""). The existing assertions about the read-only InstallationID stay as they are. The push test in the other file will need its expected string updated to the escaped form.